The short overloads of `encryptString` and `decryptString` (the ones without an encoding) take a `DataProtectionScope` but ignore it and always use the current-user scope. A caller asking for LocalMachine silently gets CurrentUser. Data protected this way cannot be shared across accounts as intended. The chosen scope should be honoured.

Each convenience overload takes `scope` with a default of CurrentUser. It then forwards to the encoding-taking overload with a hard-coded `DataProtectionScope.CurrentUser` instead of the parameter. Any caller passing `DataProtectionScope.LocalMachine` to the short form has that value dropped. The encoding overloads already accept a scope. The simplest fix is to pass `scope` through unchanged in both short overloads, keeping Encoding.Unicode as the fixed encoding. The default value already gives CurrentUser when callers omit it, so existing calls behave the same.

A test should prove the two forms are interchangeable under LocalMachine. It should encrypt through the short overload and decrypt through the encoding overload, then do the reverse. If the short form still forced CurrentUser, a mismatch between the two scopes would probably make decryption fail or come out wrong. The plain CurrentUser round trip should stay covered too. No other call sites need changes, since the signatures stay the same.